The crafting test suite covers only one queue edit: deleting a job whose ingredients are missing. The craft queue panel also has buttons that move a job up and change a job's count, and no test covers them. A regression could reorder the wrong job, lose track of the job that is currently being crafted, or show a stale count without any test failing. The test should also check that reordering and count changes behave correctly and show up in the panel, and that deleting still empties the queue.

Today the test builds a craft table on free ground, orders one job and checks that it is the single queued job and also the CurrentCraftJob. It confirms that no colonist can take it because the berries are missing. It then presses the slot's ButtonActionDelete and asserts that the queue is empty, the current job is null and the shown panel has no textCount. Nothing checks the swap or add-count buttons, so the order of CraftJobs and the tracking of the current job after a reorder are unchecked.

I'll extend the same test rather than write a new one, because the "waiting without ingredients" setup is exactly what keeps the queue stable while I edit it. No colonist will start or finish a job in between. I rename it to say that the queue is edited. After the first order I add a second order with a count of 3. I press ButtonActionSwap true on slot #1 to move it up, then ButtonActionAddCount 2 on slot #0, which now holds the moved job. The counts should read 5 then 1. The original job should sit at index 1 and still be the CurrentCraftJob: reordering must not reset which job is current. The panel text should contain textCount "5".

Deletion now has two jobs to remove, so I press ButtonActionDelete twice, each press followed by a tick, and keep the existing emptiness asserts. The Select on CraftJobs probably needs System.Linq, which I should check is imported. The slot indexing syntax (#0, #1) in game.Play also needs checking, to be sure it addresses the slots in queue order.